The client no longer builds after the enums were unified. Two checks still use old or wrong enum names: the finance Stats-tab check before a shop result, and the "no neighbour bonus" check for bonus icons. Both should build and keep their current behaviour.

Before showing a shop result, the client closes the finance Stats tab itself by comparing `GamePanelManager.CurrentFinancePanelGroupTab` against `FinancePanelGroupTab.Stats`. The tab enum is now `FinancesPanelGroupTabType`, which `FinancesPanelGroup` uses, so that name no longer resolves. The neighbour-bonus icon code compares `bonus.BonusType` against `GridCellType.None`. The bonus calculation returns a `NeighboursBonusType`, so this compares two unrelated enums, and C# won't compile that. Even if it did, it would be meaningless.

I am pointing each check at the right enum: `FinancesPanelGroupTabType.Stats`, and `NeighboursBonusType.None`, the same value the realm-side bonus counting checks. Casting to int would make it compile but would hide exactly this kind of mismatch, so I'm not doing that. The hide should still fire only when the Stats tab is current. I still need to confirm that `FinancesPanelGroupTabType` really has a `Stats` member, and to check other callers that use the older names. A test should show that a cell with no bonus hides its icons, and that a cell with a church bonus (now `OrderCooldownBonus`) or a military bonus (now `UnitAttackBonus`) shows them.